The findings views still carry code-behind event handlers for adding a finding, jumping to the image vault tab, and tapping a finding card. The cards are now built in code with commands, so these handlers are dead weight. Remove them without changing how the findings list behaves.

This view's code-behind has three handlers. AddFindingClicked runs AddFindingsCommand on the ManageFindingsViewModel. ImageVaultRedirect runs ToggleTabsCommand with "P". Handle_Tapped wraps a TappedEventArgs parameter in a Telerik ItemTapCommandContext and passes it to ItemTapCommand. They were probably wired from XAML event attributes on the finding card template. FindingsTabItemPage now leaves the XAML InspectionFindingsItemTemplate empty and assigns InspectionFindingsList.ItemTemplate from LoadDataTemplate. That means the card, and whatever gestures it has, likely come from code, and these handlers no longer have a source that raises them.

Before I delete them, I still need to search the XAML for any remaining Clicked or Tapped attribute that names AddFindingClicked, ImageVaultRedirect or Handle_Tapped. A leftover reference would break the XAML compile or fail at load time. I also need to confirm that the code-built template binds the same commands, including the "P" argument to the tab toggle. A test or manual check should show that tapping a finding card still reaches ItemTapCommand, and that the add and image-vault actions still work.